When the ball hits a row of blocks from below near the seam between two neighbours, it can bounce sideways off a side face that is covered by the neighbouring block. It should bounce off the row's face instead, reversing vertically, keeping its horizontal direction, and breaking only one block.

The block collision code compares overlapX with overlapY. When the horizontal overlap is smaller, it sets mDirection.x to Math.Sign(dx) * Math.Abs(mDirection.x) and pushes mPosition.x out to the block's side. Near a seam, a ball coming up from below can have a small horizontal overlap with one block. It is then treated as if it entered through the side that touches the neighbour. That side is covered, so the ball cannot have come through it. The horizontal reversal is wrong there, and it can also carry the ball into the second block.

The fix is to refuse the side bounce when a block that is not destroyed stands at block.X + Math.Sign(dx) * Block.Width on the same Y. In that case the vertical branch runs instead. I check the level's Blocks by exact position and skip destroyed ones, so the ball still bounces off the side once the neighbour is gone. This assumes blocks sit on a grid of Block.Width spacing.

A test should fire the ball from below the seam of two adjacent blocks in one row, across several x positions, signs of dx and frame times. It should assert that exactly one of the pair is destroyed and that the sign of the horizontal direction is kept.